On macOS, the store icon's image path is the only image path not built from a fixed bundled file name; it asks a separate helper for the name. The path should be built like the onboarding and error dialog icons, so it depends only on the app's image folder.

Every image property here combines EnvHelper.ImagePath with a literal file name, except StoreIcon. StoreIcon calls ConstHelper.GetStoreIconImageName() while the property initializer runs. A doc comment marks this as the odd one out. Because of that call, this class depends on ConstHelper only for this one file name. What the helper returns also cannot be checked against the bundled images. I want StoreIcon to use a fixed "StoreIcon.svg", matching the other entries, and the comment goes because it no longer applies.

I still need to check that a StoreIcon.svg really ships in the images folder, so the path points at an existing file. I also need to find other callers of GetStoreIconImageName. If this was the last use in the Mac project, the helper may be removable, which probably belongs with the wider move of the Mac paths onto EnvHelper. A test should check that StoreIcon equals EnvHelper.ImagePath combined with "StoreIcon.svg", and that the file exists in the bundle's resources.